Generated page markup breaks when the page layout uses BaseClasses controls from the page's BasePageSettings. The markup has no registration for their tag prefix, so those controls cannot be resolved. The generated page should declare the prefix so such layouts work without manual edits.

When the generator renders a page's markup, it builds the page directive from a template. It fills in the code language, the code-behind file name, the culture (from AppInfoSettings, defaulting to "en-US"), the application namespace and the safe class name. It adds that directive to the markup, then renders and writes the component file. Nothing registers a tag prefix for the BaseClasses controls that the layout can contain through BasePageSettings. Markup that references them therefore has no matching Register directive and probably fails to parse at page compile time.

My fix is to add one more directive right after the page directive, inside the same branch, so it only appears where a page directive is emitted. I'd keep the Register text as a template next to the existing page directive templates in WebMarkupConstants.PageDirectiveTemplates rather than build it inline. That constant still has to be defined with the right assembly, namespace and prefix. A test should check that generated page markup contains the register directive exactly once, placed after the page directive.